When the provider/payer/plan keys are pulled from a downloaded "RenderingProviderParticipation-Pending.xlsx" file, the payer is not picked up. That file's payer column is headed "Payer Name", and only "Primary Payer…" headers are recognised. The keys should come back with the payer filled in, the same way the other participation parsers already read it.

In ArAnalysisFileService, ParseProviderParticipationFileToGetProviderPayerPlanKeys sets payerColIdx only when a header equals "Primary Payer Name" or starts with "Primary Payer". Its own comment says a plain "Payer Name" column, as the participation template writes it, is not recognised. So when that method reads the pending participation file, it has no payer column. I'll widen the check to accept "Payer Name", "Primary Payer Name", or any header starting with "Payer". That matches what the task says the other participation parsers do, and it still handles intake files. The `payerColIdx < 0` guard stays, so the first matching column still wins. One side effect: the broader "Payer" prefix could match some other "Payer…" header if it comes first. In a participation file that is probably fine, but it is worth a look.

In ArPipelineTests I'll add an assertion that parses the file from GetProviderParticipationNotFoundFileAsync with this method. It should return exactly ("Dr A", "Acme", "Gold"), the same provider, payer and plan that the resolve-rows assertion above already checks.